Under Mono, the grid's icon columns misbehave. When a row has no icon, the cell gets no usable image and Mono paints a broken-image placeholder. When a row's icon is stored as raw image bytes, Mono's image cell cannot format it at all, so the icon never appears. Rows without an icon should show an empty cell, and rows with icon bytes should show the actual picture.

The cell-formatting handler already deals with one Mono problem. When the value is DBNull and the desired type is Image, it sets e.Value to null and marks formatting as applied, because Mono throws when it tries to format DBNull. Null avoids the exception, but for a null image Mono draws a broken picture, so the fix is not finished. The other case is that a row's icon is held as a byte array, and Mono cannot convert that to an Image either. I'll hand Mono real Image objects in both cases. For the empty case I'll use one shared static 1×1 bitmap instead of null. For bytes I'll decode with Image.FromStream over a MemoryStream and set FormattingApplied.

Formatting runs on every paint, so decoding each time would be wasteful and would leak images. I'll cache the decoded images per grid in a dictionary keyed by the byte array. The key compares by reference, which is probably fine because the same row keeps the same array, though equal bytes in different arrays will decode separately. The MemoryStream has to stay open because GDI+ needs it for the image's lifetime. The bytes branch must be an else-if after the DBNull check.

The same changes turn some MD5 columns such as IsAttachment and IsPrivilege into booleans. The test now expects "True" or "False" instead of "1" or "0", and a test should also check that an icon cell formats to an Image for both the DBNull and the byte-array cases.